The test helper `Day` in the test base class builds a Gregorian day as an interval from a given second to that second plus 86399. A vague day-precision value should describe the day as a single vague point holding that second. Today tests encode the end second by hand, and that arithmetic leaks into assertions. It should stop.

Right now `Day(julianSecond)` makes one day-precision `DateTimePartitionUnit` and builds two `VagueLocalJulianSecond` values from it. The start is at `julianSecond` and the end at `julianSecond + 86399`. But a `VagueLocalJulianSecond` with day magnitude already stands for the whole Gregorian day that holds its second. So the second endpoint repeats the precision by hand. It also works against the unit's own vagueness. The summary comment even says the day "begins at" the second, and that only holds if callers pass a midnight value.

I'll build one vague day value and use it as both start and end of the interval. The comment will change to "holds the given second". Tests that lined their filter bounds up with the hand-made end must drop the `+ 86399`. The selection-wizard union test in another file is one: its upper bound becomes `300 * day`. That test should still pick out exactly `mid` and `late`, which shows that a bound at a day's start still takes in events dated to that vague day. Other callers of `Day` probably need a check for the same habit.